Placement rooms, job rooms and the door rooms each set up door nodes on their own. Each one assigns the door prefab and adds a "DoorSide" marker child with its own copy of the same code. The door-side setup should live in one place, so every room that holds a door marks it the same way and a later change to the convention reaches all of them.

Right now PlacementContent.DoorNodeAt sets node.DoorPrefab and makes a "DoorSide" child at towardDoor through Child. JobContent does the same two steps inline. DoorContent has its own private DoorSide that always uses s_door and builds the marker with a bare new GameObject plus SetParent. The linking reads the door's axis from the first child's offset, and the door removes the marker. So the copies must agree on the marker's name and position, and it has to be the first child, but nothing makes them agree. I'll make DoorContent.DoorSide public, take the Door as a parameter instead of assuming s_door, and build the marker with Child so it matches what the other two sites already do.

The other choice would be a shared helper in PlacementContent, but DoorContent already owns the door-node comment and the convention, so it belongs there. DoorNodeAt keeps creating the node and only hands the door-side step to DoorContent. The two DoorContent callers now pass s_door explicitly. A test should check that each kind of room ends up with DoorPrefab set to the given door and a first child named "DoorSide" at the requested local offset. I still need to check that Child in DoorContent parents with the same local-space behaviour as the SetParent(…, false) call it replaces.